The database scan class has two problems. It creates a SqlCommand to look up an object's type in sys.objects and never disposes it, so the command holds onto resources. Separately, GetAllTriggers only collects triggers from tables and skips views, so triggers defined on views are missing from the result. Both should be fixed.

Today the lookup by name first searches Tables and Views. When nothing matches, it builds a SqlCommand through Connection.CreateSQLCommand(), queries sys.objects for the type, and leaves the command undisposed. I'll wrap the command in a using block and declare the result variable before the block, so the null/whitespace check on type and the rest of the method keep working unchanged. This matches the pattern the wider cleanup is applying to other commands and readers. It is also why I'm not restructuring the method.

GetAllTriggers currently iterates only Tables. The lookup above already treats views alongside tables with Tables.Union(Views), so I'll use the same union here and materialise it with ToList() so ForEach still works. A view's Triggers collection is probably populated in the same way a table's is, but that needs a check. A test should confirm that a trigger on a view shows up in GetAllTriggers and that table triggers still appear.